In the check box handler of the control program condition builder, the local variable holding the sender is named `selectedValue`, though it is the check box that was just clicked, not a value. That misleads anyone reading the "When" branch or the on/off state handling. Give it a name that says what it is, and change nothing in behaviour.

Right now `chkbox_CheckedChanged` casts `sender` to a `CheckBox` and stores it in `selectedValue`. That variable is used in three places. In the first case it compares the box's `Text` to "When" to pick a branch. In the `eState.STATE_DIG` case it appends the `Text` to `lblResult.Text` and sets `_userSelections.DigCond` to 1 when the text is "on" and 0 otherwise. The name suggests a data value, but it holds the control that raised the event. That matters here because the comments say the captions themselves drive the logic.

I'm renaming it to `clickedBox` and updating every use inside the method. The variable is local, so nothing outside the handler is affected. The casts, the `_curState` switch, the CLEARALL fall-through and the caption comparisons all stay the same. No test needs to change. Existing behaviour, such as "on" giving a `DigCond` of 1 and "off" giving 0, should still pass as it is.